The local variables that hold an API endpoint from ApiConstants carry misleading names such as "rnthread", "authtoken" and "postDataString". In the thread-forward user list lookup, and in the matching spots in other view models, they should be named for what they hold, the request URL. This should make the service calls easier to read and less likely to be misused.

In this view model, the forwarded-users lookup reads ApiConstants.GetThreadForwardUserList into a local called rnthread. It then passes that value as the second argument to GetRNThreadForwardedUsersListAPIAsync, next to a JObject that carries the ThreadID. The name suggests a thread ID or a thread object, but the value is the endpoint URL. The same mix-up shows up in the prescription view models, where the endpoint sits in variables named authtoken and postDataString. A reader could easily take those for a token or a request body. I'm renaming each of them to url.

This is a local rename only. The values, the JObject contents and the service calls all stay as they are, so nothing should change at runtime. I'm not renaming the service method parameters, because that touches the service interfaces, and they probably need their own check first. No new test is needed. What has to hold is that every use in each method is renamed, so the project still compiles and each call gets the same constant as before.